Our HMI control models write and read their saved XML under several different namespace strings. The FFT graph uses the HMI namespace, while charts, axes and the screen surface use others. We want them all under one configuration-based software namespace, so saved files are consistent and every element parses the same way.

Right now FFTGraphModel builds its XmlElementName from FFTGraphName and HmiModel.HmiNamespaceString. Its XmlParserFactoryMethod attribute uses that same string. Sibling models use different sources for the namespace: the chart models use Namespaces.Namespace, the channel array numeric text box uses Namespaces.ConfigurationBasedCore, and the screen surface uses XmlConstants.ConfigurationBasedSoftwareCoreNamespace. The cause is that the namespace is chosen separately in each model. I'm pointing every one at CoreConstants.ConfigurationBasedSoftwareNamespace. I'm not picking one of the existing constants, because each of those is tied to a narrower area.

For FFTGraphModel, the element name and the factory attribute have to change together. If they don't, files we save won't parse back into the same type. Other graph, axis and decimated models get the same edit. Where a model declares a version-zero ParsableNamespaceVersionCompatibility entry, that entry moves to the new namespace as well. FFTGraphModel appears to declare no such entry, but I'll confirm that. Files already saved under the HMI namespace probably won't resolve to this factory anymore, so I still need to check how we load them. A test should save an FFT graph, check the element's XName, and reload it as an FFTGraphModel.